The chart picker has accumulated small style inconsistencies that make it harder to read and maintain. Two loops copy each item into a redundant local before using it. One local uses snake_case where the rest of the class uses camelCase. A distance is computed through a double-precision system call and cast back to float. An angle conversion uses a bare magic number for 180/π. I want this tidied to match the project's Unity conventions, with no change at all to what the picker draws, where it places things, or how it hit-tests input.

ChartPicker has two places that walk the options collection, one when fitting the chart and one when recomputing screen positions. Each loop declares `Destination d` and then immediately copies it into `Destination dest`, which adds nothing. In the loop that fits the chart, `xs` and `zs` come from the destinations plus the current position `here`. In the other loop, `ToScreen` runs on each destination and fills `screenXs` and `screenYs`. I'll declare the loop variable as `destination` and use it directly. The values fed to `PortalChart.Fit` and `PortalChart.ToScreen` stay identical, so the scale, centre and hit-test positions don't move.

In the label code, the flat distance is `(float)System.Math.Sqrt(east * east + north * north)`. `east` and `north` are floats, so promoting to double and truncating back is just noise. `Mathf.Sqrt` is what the rest of this Unity code would reach for. There could be a last-bit difference in rare cases, but `PortalChart.Distance` formats the result for display, so it can't show up. The comment's worked example, 300 east and 400 north giving 500 m, still holds exactly.

The line-drawing helper multiplies `Atan2` by the literal `57.2957795f` and explains it in a comment. `Mathf.Rad2Deg` says the same thing by name. I'll use it and update the comment so it no longer quotes the number. The rotation pivot, the rect and the matrix save and restore don't change.

In the style builder, the local `ui_font` is the only snake_case name here. I'll rename it to `uiFont`, including the comment that mentions it. The font search loop and the `Style` calls for the title, name and small styles keep the same sizes and logic. I considered going further, for example also renaming the single-letter `d` in the label code, which is still used for `d.Position`. I'm leaving that alone because it isn't a redundant copy and it keeps this change narrow.

Nothing outside this class should need to change for these edits. No other files are touched by this cleanup, so nothing else needs a look. There is no behaviour to pin down beyond "unchanged". If there are tests around `PortalChart.Fit`, `ToScreen` and `Distance`, they should still pass untouched. A quick check that the 300/400 case still labels "500 m NE" and that the chart renders the same is enough.